When a battle finishes, the server does not touch the players' ELO or hand out any money. The result popup shows "(+0)" for arena points, and the player's stored ELO stays where it was.

Battles should follow the arena's rules. In arena 1, a win raises ELO by 30 and pays an amount of money between 30 and 60. A loss takes 30 ELO away, but ELO never drops below 0.

Both the client's and the server's copy of the player should end up with the same ELO and money. The result popup should show the real point change and the money paid. Without this, ranking and the economy don't work at all.

Right now the server ends a battle by settling the chest from the chest cycle and the play and win counts. ELO is left alone. The online test for a won battle even says so: it expects "modifyArenaPointText: (+0)" and an unchanged elo. No money is rewarded either. The wanted numbers are in arena 1's data: a winPlusRatio of 30, a money range of 30 to 60, and a loss that takes off 30.

The fix should read these values from the arena configuration instead of hard-coding 30. On a win, ELO rises by winPlusRatio and a random amount of money in the arena's range is drawn. That amount goes into finishBattleEvent.finalReward as a single reward and is added to AccountMoney. On a loss, ELO falls by the arena's amount and is clamped at 0. That clamp is the important edge case: a fresh player starting at 0 must stay at 0, not go to -30.

The event's eloTable afterElo, the server document and the client's PlayerData all need to agree. The popup already shows modifyArenaPointText and moneyText, so those should probably just pick up the new values. I still need to check whether the popup reads the money from finalReward.

The test-battle button on the test popup probably goes through the same settlement. If so, a win then a loss there should take ELO from 30 back down to 0, on both server and client.

In the online tests, I'll pin down several things:
- The lost battle leaves pete's afterElo at 0.
- The won battle shows "(+30)" on the popup.
- The single reward's quantity is between 30 and 60 and matches moneyText.
- Rosa's ELO becomes elo + 30 and her AccountMoney equals that reward, in both Mine and the server document.

I'll also drop the comment in the chest tests that claims no code computes an ELO.